In Failed_18, the boolean that guards destroying CloseCFX is named VnTm. The name says nothing about what the flag does, so a reader has to trace its uses to see it is a run-once guard. It should get a descriptive name so the mission-failure script is easier to maintain, matching the clearer names being given to similar flags elsewhere.

Right now VnTm starts true. Once ConditionCFX is active in the hierarchy while the flag is still set, CloseCFX is destroyed and the flag is cleared. Because it never goes back to true, Destroy runs at most once no matter how many frames the condition holds. The doc comment already says this, but the field name itself carries none of that meaning. I'm renaming it to destroyPending, which reads right at every use: it is true while the destroy is still owed and false after it has happened.

This is a pure rename. The initial value, the condition, and the assignment order stay the same, so behaviour doesn't change. The field is private, which probably means there are no outside references. I still need to update the comment that names it. A test only has to confirm that CloseCFX is destroyed once when ConditionCFX becomes active and that later frames don't try again.